TournamentView subscribes to the shared model's PropertyChanged in its constructor and never unsubscribes. A discarded view is therefore kept alive by the model for as long as the app runs. A view that has left the screen should no longer be held by the model, and it should still reload while it is shown.

Right now TournamentView attaches an async lambda to model.PropertyChanged in its constructor. The lambda calls LoadAsync when ChangeTick changes, and the IsLoaded check keeps an unloaded view from reloading. Nothing ever detaches the lambda, though. The model is shared and lives longer than any single view, so every TournamentView that is created stays reachable through that delegate. The IsLoaded guard stops the work but does not stop the leak. MainView and CategoryView follow the same pattern and need the same treatment.

My fix is to keep the lambda in a local PropertyChangedEventHandler, subscribe it on Loaded and remove it on Unloaded. That way the model only references the view while it is in the tree. The existing Loaded handler still calls LoadAsync, so anything that changed while the view was away is picked up when it returns.

I could detach only once, in Unloaded. But a view that is reloaded after being unloaded would then stop getting updates, so pairing Loaded with Unloaded is what I want. If Loaded and Unloaded run in a balanced way, each Loaded adds one subscription and each Unloaded removes it, and a view that is loaded several times never ends up with duplicate handlers. I keep the IsLoaded check as a cheap guard.

A test should check two things. First, bumping ChangeTick while the view is loaded triggers a reload. Second, after Unloaded the model holds no reference to the handler, which can be confirmed with a weak reference once the view is discarded.